When a saved scan session is loaded, the rebuilt scan setup keeps the mode, destination and display filter. It drops the current recovery policy and the image-first choice. Anything later done from that setup then runs without the user's chosen policy. A restored session should carry both settings just as a freshly started scan does.

In LoadSession I restore scanPosition, scanTypes, scanMode and scanPolicy from the session. Then I build a new ScanSetup with SourcePath, Raw, DisplayName, Mode, Destination and a copy of displayFilter. The setup never gets Policy or ImageFirst, so they stay at whatever ScanSetup defaults to. Probably anything that reads setup after a restore, such as recovery, export or resuming the scan, loses the policy. The normal start path probably fills these in, so a loaded session behaves differently from a live one.

The fix is to set Policy = policy.Copy() and ImageFirst = policy.ImageFirst in that same initializer. This follows how Filter is handled with displayFilter.Copy(). I copy rather than share the reference so that later edits to policy don't change the stored setup. One thing I still need to check is whether policy holds the session's saved policy or the live UI one at this point, since scanPolicy is assigned from session.Policy just above. A test should load a session and assert that setup.Policy and setup.ImageFirst match the expected policy values.